Reading a section from an INI file through the ANSI class loses data. The last line of the section, the one just before the next [header], never comes back, so the last key of every section except the final one is silently missing. When the next header comes directly after the section start, the read fails instead of returning an empty result. Reading a section should return every line up to the next header. Separately, the profile API declarations in the INI helpers should state how their string arguments are marshalled instead of leaving it implicit.

The section reader in INIansi finds the index Zw of the next line that starts with "[" and ends with "]". If one exists (Zw > -1), it truncates ReadData with Array.Resize(ReadData, Zw - 1). Array.Resize takes a length, not a last index. So a length of Zw - 1 keeps elements 0 through Zw - 2 and drops element Zw - 1, the last real line of the section. The comment above the call even says it "drops the line just above it", so this is the code's current behaviour, not a guess. Nothing about the next header suggests that line should go.

The fix is to resize to Zw, which keeps exactly the lines before the header. I prefer that to trimming blank lines or searching backwards for the last key. The intent is plainly "everything up to the next header", and Zw is already the count of such lines. The Zw = 0 case also matters. Today that asks Array.Resize for a length of -1, which throws, and with the surrounding handling that probably turns into the Nothing result. After the fix it yields an empty array, which reads correctly as an empty section. The Else branch still returns Nothing for a missing file or an exception, and I leave that alone. The comment gets shortened so it no longer describes dropping a line.

The second part concerns the Declare statements for GetPrivateProfileString, WritePrivateProfileString, GetPrivateProfileSection and the DeletePrivateProfileSection alias. Their string parameters currently carry no explicit marshalling, probably the reason code analysis flags them. I add MarshalAs(UnmanagedType.LPTStr) to the input strings: application/section name, key, default, value and file name. I leave lpReturnedString and sReturnedString unattributed because the API fills those buffers, and I don't want to change how the caller's preallocated string behaves. The Integer NoKey and NoSetting parameters on the delete alias stay as they are, since they exist to pass null key and value. The same annotation goes on the matching declarations in the other INIansi copy, in INIansiDirect in both places it appears, and in INIunicode, so the helpers stay consistent.

MarshalAs lives in System.Runtime.InteropServices. Each file that gains the attribute needs that namespace imported, or the attribute fully qualified. I still need to check every file's Imports for this, because a missing import won't compile. LPTStr is platform-dependent, unlike the fixed A or W entry points, so I also want to confirm the ANSI declarations still hand the A functions correctly encoded text.

For tests, the key one is a file with two sections, where reading the first section returns all of its keys including the last one. A section immediately followed by another header should return an empty array rather than Nothing or an exception. The last section in the file, with no following header, should be unchanged. For the declarations, a write-then-read round trip through INIansi, INIansiDirect and INIunicode should check that values and section names come back intact, including one with non-ASCII characters such as umlauts. Deleting a section should remove it completely.